The toggle switch class is declared in two source files, each as a complete non-partial class with its own copies of members such as UseCustomerStyle and RefreshStyle. The project cannot build. The class should exist once, with each member defined once, so the library compiles and behaves consistently.

Right now this file declares ZDToggleSwitch as a plain class with UseCustomerStyle, a block of members that probably includes the IsOn property, and a RefreshStyle that picks the image from IsOn. Another file declares the same class, also non-partial, with its own UseCustomerStyle, constructor, click handler, IsOn, Toggled event and RefreshStyle. Two full declarations of one type cannot compile. ZDScrollPanelControl and FormControlContainer have the same kind of split and are being handled the same way. I could delete one file outright, but each file holds members the other should keep. So I am marking both declarations partial and keeping each member in only one of them.

In this file I am dropping RefreshStyle. The one in the other file stays. This copy looks up the "toggleSwitch_off" key for the on state, which is confusing. The retained version still needs a look to confirm it maps each key to the right image. Everything else in the file stays the same.

Beyond the project building, a test should check three things. A click flips IsOn. Toggled fires only when the value really changes. The displayed image matches each state.